When an RMC command's task window closes without OK for any reason other than a user abort, such as a failed connection or login, the command returns Failed without telling the user anything. Every non-abort failure should show the execution-error warning, so failures are not silent.

Right now, when task.ShowDialog does not return OK, the command checks task.Status. Aborted shows the "interrupted" warning and Error shows "Message.Common.RMCCommandExecutionError". Any other status falls through and returns CommandResult.Failed with no message. A failed connection probably ends up in one of those other statuses, so a wrong password gives the user nothing. I could add that status to the Error check. But listing statuses one by one leaves the next unlisted status silent as well. Turning the Error branch into a plain else means only an abort skips the error warning. ProcessData still runs only after success, so failed runs still store no partial data.

The data-obtaining view has the same Aborted/Error split, so its Error branch becomes a plain else too. The connection-settings test should run UpdateRMCInfoCommand after saving the wrong password. It should then expect three message boxes: the prompt to keep the settings, the confirmation, and the failure warning.